The kernel controller code is cluttered with casts that do nothing. Examples are casting a busbar's ElectricalComponent to Busbar and casting OwnerFunctionalBlock to NetworkItem just to read Id. These casts make the logic harder to read and hide what the code actually does. I want this use-case file, and the related controllers, cleaned of those casts without any change in behaviour.

In this use-case file two expressions cast to a type the value probably already has. One casts downstreamBusbar.ElectricalComponent with "as Busbar". The other casts netSource.OwnerFunctionalBlock to NetworkItem before reading Id. The cleanup relies on the property types. NetBusbar's ElectricalComponent has to be typed as Busbar, or assignable to it, and OwnerFunctionalBlock has to expose Id directly. If either is wrong, the build breaks, so the compiler catches it. I still want to check both property declarations. The "as" cast would quietly give null on a type mismatch, and the null check that follows is worth keeping either way.

I leave the rest alone. The enum-name string comparison stays. So does the direct (double) unbox of theNewValueToSet, which still throws for a boxed value that is not a double. The same cleanup is being done across the sibling controllers, for example InnerUps, TransformerItem and RetrieveCachedObject. No new tests are needed beyond the existing ones passing. A good check is that the busbar equipotential-bonding block still prevents the change.